In the plasma storage packaging controller, several comments still carry bare issue-tracker tags such as "bug1531", "bug1429" and a dated "(20190110 #1177)" reference. These numbers mean nothing to someone reading the code today and only clutter the packaging logic. The tags should go, while the explanatory text in each comment stays, for example the "临时处理" note and the machine-collection-site requirement. Packaging behaviour must stay exactly the same: the same checks, the same error messages and the same Created/LastModified date handling.

The packaging action in this controller checks each plasma and blood sample before adding it to a package, then builds package models for them. Several of these spots carry trailing comments that point at tracker entries. The BloodStatus check that rejects abnormal plasma with "血浆状态异常，无法包装" is tagged "bug1531,临时处理". The SampleState check that rejects a NotReceived sample is tagged the same way. The immune-plasma note before the CheckResultsIfNormal setting lookup includes "(20190110 #1177)". Several Created and LastModified assignments carry "//bug1429".

The problem is readability, not behaviour. A bare number like bug1429 tells a reader nothing unless they have the tracker open, and the year-end date expression it decorates is already self-describing. When the plasma or sample was created in the current year the date is DateTime.Now; otherwise it is the 12/31 23:59:59 timestamp of the creation year. So the tags are noise. They also repeat across the per-plasma, per-sample and bulk package builders (the p, s, pt and st variants), which makes the code heavier to scan.

My approach is to edit comments only. Where a comment is nothing but a tag, as on the bug1429 lines, I drop the whole trailing comment. Where a tag sits in front of useful text, I keep the text. "临时处理" stays on both status checks, because it still warns that these guards are a stopgap. The immune-plasma comment keeps "机采场需求" and its description of prompting whether the inspection result is normal when immune plasma is packaged without inspection, and loses only the date and number. I could replace each tag with a fuller explanation, but I don't have reliable wording for what each ticket covered, and making up a rationale would be worse than leaving the surrounding text as it is.

I need to be careful not to touch any code tokens on these lines. The Convert.ToDateTime string literal, the ternaries on p.Created.Year, s.Created.Year, pt.Created.Year and st.Created.Year, and the TempData messages and RedirectToAction calls all stay byte-for-byte the same. Some of these lines mix tabs and spaces for indentation, and I'll leave that alone so the change stays comment-only. In the per-sample builder, the LastModified line already has no tag, so only its Created line changes there. In the st builder, LastModified is plain DateTime.Now with no tag and no change. I'll also leave the existing note about how && and || bind under CheckResultsIfNormal untouched, since it isn't a tracker tag and changing that condition is outside this cleanup.

Nothing outside this file has to change, because comments don't affect compilation. Other files may carry similar tags, and that's worth a quick search later, but this cleanup is scoped to this controller. I'll check that no tag is half-removed and that every comment still reads as a complete phrase.

For verification, the main thing is that the project builds and the packaging flow behaves as before. A test should still pin down the existing behaviour. An abnormal BloodStatus plasma and a NotReceived sample each redirect to EditPackage with their existing PackagingError messages. Package creation for an item created in a previous year sets Created to 12/31 23:59:59 of that year, while an item from the current year gets the current time. If those assertions pass unchanged, the edit has stayed cosmetic.